In the InputDlg paint routine, the loop that draws the centred info lines uses opaque locals named num, num2 and num3. It is hard to tell which one is the first line's y position, which is the line index and which is the running y. These should read clearly so the layout code can be maintained safely. What appears on screen must stay exactly the same.

The paint code computes a starting y for the info text, h − 45 − 50 minus half the line count times the lightblue font's height. It subtracts another 30 when tfInput2 exists, so the text moves up with the taller frame. It then walks info with one counter and a second running y value, drawing each string with tahoma_7b_dark at CCanvas.hw, offset by dis, and advancing y by the lightblue font height. None of that is wrong, but num, num2 and num3 say nothing. I'll rename them to firstLineY, line and lineY.

I'm only renaming. I'll keep the while loop rather than turn it into a for loop, and leave the font pairing alone: measuring with lightblue and drawing with dark is probably deliberate or harmless, and touching it risks a visual change. Every expression, including the integer shift on info.Length and the dis offset, stays the same. Nothing outside this method uses these locals. A test, or a screenshot check, only needs to confirm the drawn positions match for one and two input fields and for odd and even line counts.